When Mickey's thrown barrel bursts next to the player just as it lands, it can burst twice in the same physics step. That doubles the damage and the explosion effects. A barrel should burst exactly once, hurting the player once and leaving a single explosion.

The barrel has several burst paths. One is the proximity check, when the player is within 2 units. Another is the branch guarded by barActive being false. The third is GetDamage once barrelHealth drops below 1. Each path spawns particles and calls Destroy(gameObject). Destroy is deferred, so the object lives on for the rest of the frame. A collision callback in the same physics step can then run another burst path. That produces a second explosion and a second round of damage. The barActive flag is probably what the collision handling checks, so clearing it at every burst point marks the barrel as spent right away.

I prefer this to adding a new "exploded" field, because the existing flag already gates the behaviour. In GetDamage I clear it next to damaged = true. I should check that no path re-enables barActive afterwards. The test drops the barrel just ahead of the player in one frame. It then asserts that health stays above 60, that exactly one GrenadeExplosion exists, and that no errors were logged.